Deploying the password manager agent to a remote machine registers a Windows service that cannot start. The service's executable path is only the bare file name, and the description and binary arguments seem swapped. The service should point to the agent's full installed location on that machine.

Right now the agent install step calls serviceController.Install with serviceBinaryName third and serviceDescription fourth. The binary is only a file name, for example PasswordManager.Agent.exe, with no directory. Judging by the Install parameter order, the description belongs in the third slot and the executable path in the fourth. So the two arguments are swapped, and the service control manager on the target ends up with a path that points nowhere. The files are copied through the admin share path SERVICE_ROOT_DEFAULT (C$\Program Files\APMS\Agent). That form means nothing to the remote machine itself. So I can't reuse it for the image path.

I'll add a constant, SERVICE_ROOT_LOCAL, that holds the same folder as the machine sees it, C:\Program Files\APMS\Agent\, with a trailing backslash. Plain concatenation with serviceBinaryName then gives a full path. The comment in the constants file should say the two constants describe one location, so they stay in sync. The path has spaces, so I still need to check whether Install quotes the image path. An unquoted path could be misparsed. A test with a mocked controller should check that the description lands in the third argument. It should also check that the path argument is the local root plus the binary name.